Clean up a needless conversion in the Fetion core interface's version-reporting branch. It passes two integer values through Convert.ToInt32 even though they are already int literals. The redundant call adds noise and suggests a conversion matters when it does not. Behavior should stay identical.

In this branch of the switch, the code sets the product string "Fetion 3.0" with a byte length of 22. It then calls IM_SetInt for slots 0 and 1, each with Convert.ToInt32(0x00000003). The hex literal 0x00000003 is already typed as int in C#. So Convert.ToInt32 on it probably resolves to the int overload and just returns its argument. The wrapper adds a runtime call and implies a type change that never happens. A reader might wonder whether IM_SetInt expects some other type or whether the value needs widening.

I'll pass the literal directly to both calls, keeping the hex form so the value still reads as the same constant. I'm not introducing a named constant. It would be tidier, but it goes beyond this narrow cleanup and would need a meaningful name I can't confirm. The value passed is still 3 in both slots, and the string call stays the same, so behavior does not change. Nothing else needs touching. A test, if one exists for this handler, should still observe 3 in both integer slots.